The crafting screen has no tests: nothing covers its item list (sorting, grouping, locking, reusing entries) or its detail panel, and the test lobby scene does not include it. Because of that, the lobby news test has to fake the "crafting ready" signal by hand instead of letting the real screen send it. I want crafting covered, and the news test to rely on the real start-up order.

Today the lobby tests keep their helpers private: At, Text, Texts and Shown. A new crafting test class has to open the crafting screen and read text and panel state the same way. Copying these helpers would let the two classes drift apart. So I make those four internal, and the new class can pull them in with a using static on LobbyTests. Sprite, Escape and Reward stay private, since crafting does not need them. The test scene builder also needs the crafting view, its list and detail panels, and their prefabs. Those are wired up elsewhere.

Once the crafting screen is part of the scene, the second half of the news test is wrong. Right now it builds the lobby, then sets IsShowNews. It checks that Canvas/Splash is still active and calls ui.CraftReady() itself. With a real crafting screen, its Start probably reports ready by itself during Lobby(), so the manual call and the "splash still up" check no longer describe the real order. Instead I set IsShowNews before calling Lobby(). Then I check that the splash is gone and News is shown exactly once, with no manual trigger. The rest of that test, including the modal after the news, stays the same. The new crafting tests should pin down the list order and grouping, locks above the player's level, that filter switches reuse pooled entries, and what the detail rows contain for each item kind.